When GameConstants.levelNo is 10 or higher, EnemyManager reads past the end of its ten-row table of troops and cars per level. Setting up the enemies fails with an index error, and the level cannot start. The game should keep running past level 9. Any level beyond the last row should use that last row's troop and car counts, both when sizing the enemy arrays and when checking whether the kill targets are met. The scene builder that places the enemies should follow the same rule so the two stay in agreement.

Right now enableEnemyGroup builds levelEnemyCount and levelEnemyKillCount as ten-row tables, with column 0 for troops and column 1 for cars. It indexes them directly by GameConstants.levelNo to size enemyTroops and enemyCars and to log the car count. Later, the completion check compares enemyCarKillCount and enemyTroopsKillCount against levelEnemyKillCount at the same row. The comment even says levelNo must be 0 to 9. Nothing enforces that, so any level from 10 upward throws when the arrays are sized, and it would throw again in the kill check.

I'll compute the row once in enableEnemyGroup and keep it in a field, levelRow. It takes the smaller of levelNo and the last row index, levelEnemyCount.GetLength(0) - 1. Every lookup then uses that field. I prefer this to clamping at each of the five lookups, because the array sizing and the kill targets then cannot disagree. Deriving the bound from GetLength also means adding rows to the table needs no further edit. I considered wrapping with modulo instead, but that would send level 10 back to the first row's easy layout. Clamping keeps the hardest defined layout for later levels, which is what's wanted.

The kill-check method reads levelRow, so it relies on enableEnemyGroup having run first. That is probably the order already, since the enemy arrays it fills are needed for anything to die, but I should check it. Negative levelNo is not handled by Math.Min and stays out of scope. The comment above the table should now describe the clamping rule rather than the old 0 to 9 restriction.

The scene builder in LevelScene keeps its own copy of the table and indexes it by level. It needs the same clamp, or it would still throw for later levels. Its header comment should mention the last-row rule too. A test should set levelNo to 10 or more and confirm the arrays are sized 4 troops and 3 cars. It should confirm that completion needs exactly those kills, and that levels 0 to 9 behave as before.